When the garage menu finishes its opening transition, the main menu HUD is not told that the garage menu is open. Without that signal the HUD cannot react correctly. The garage menu should notify the HUD once its transition completes.

The only change is a new test, so the garage menu's behaviour after TransitionComplete is exactly what it will pin down. The test builds a HUD object that has both a plain uScript_ReceiveSignal listener and a uScript_ReceiveSignalGameObject listener. It assigns that object to ExposedVariables.MainMenuHUD on an inactive GarageMenu_Component, then activates it and runs the host one step. The step lets start-up signals fire, and it then clears what the listeners heard. Next it sends "TransitionComplete" as a bool signal to the garage menu object.

The expected sequence is two "MenuOpen" entries followed by "Enable GarageMenu". I read the two "MenuOpen" entries as two MenuOpen signals that the plain listener picks up. The plain listener would then not see the Enable signal, or that signal goes only to the GameObject receiver with the garage menu attached, which I still need to confirm in the handler. Clearing before the send keeps start-up noise out of the assertion. The exact order in which the signals arrive is also pinned by the test.